The private helper that decides whether the change-log link text appears in the compliance status data is misspelled as ShoudShowChangeLogDetails. The misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of misspelled identifiers across the client.

Right now the constructor sets mCompliance through ImageUtils.GetUpdateComplianceIcon. It then calls ShoudShowChangeLogDetails(status) to choose between the ChangeLogDetails_LinkText resource and string.Empty for mChangeLog. The helper is a private static method that switches on ComplianceStatusManager.UpdateStatus. The only fault is the missing "l" in the name. It makes searches for "Should" miss this method and reads as careless. The fix is a plain rename to ShouldShowChangeLogDetails, applied at the declaration and at its one call site in this file. The switch body and the status cases it covers stay untouched.

Because the method is private, nothing outside this class should be referencing it. The build will confirm that. The same cleanup also fixes ClickedEventHanlder, rounddateTime and LoadSoftwarePackagedForRelease in other files. No new test is needed. Any existing check that the change-log text appears only for the listed statuses should still pass unchanged.